Admitting a patient to inpatient care fails or behaves badly when the admission record writes its condition flag (tinhtrang) into the examination table. The flag is the inverse of the admission condition Tinhtrangvv: "0" maps to 1, and anything else, including null, maps to 0. Today the value is handed to the database as the text "1" or "0", while the column is declared numeric. The admission insert and the related update paths should store the flag as a real number so that admitting, editing and finishing an inpatient record work reliably.

In the admission insert into tbl_c_khambenh, the values array lines up by position with colName and arrType. Counting along, the tinhtrang slot comes right after Kqcdoanpvv at index 12. In arrType that position is NpgsqlDbType.Numeric. The expression bnnoitru.Tinhtrangvv=="0"?"1":"0" still produces a C# string, though. So a numeric parameter gets a string value. The Npgsql version in use probably refuses this when it writes the parameter, or at least it is a type mismatch I don't want to depend on.

The cause is the ternary's type and not the mapping. I keep the inverse logic exactly as it is: "0" gives 1, and any other value, null included, gives 0, because == on a null string is simply false. I only change the branches to integer literals so the boxed value is an int, which converts cleanly to numeric. One alternative is to change the arrType entry to Varchar. That would hide the mismatch and might make the database do an implicit cast, or reject it, depending on the column's real type. The array says numeric, so the value should follow it. Another option is a decimal literal, but int is enough for Numeric and reads more simply.

The same ternary appears in other places that write tinhtrang into khambenh. There is the PgUpdate in the edit path, and several places in another adapter that set dakham to 3 or 5 at the same time. They should all change together so that no path still sends a string. I probably need to check the type arrays for those calls to confirm they also declare tinhtrang as numeric. Some of the comments next to these calls say "stores \"1\"", and the one at the admission insert says "gives \"1\"". I'll update them to describe the numeric values so they don't mislead.

For edge cases, the Tinhtrangvv mapping has to stay exact. A null or empty Tinhtrangvv must still store 0, and "0" must store 1. Positional alignment is what makes this fragile. I am not touching colName or arrType, so the lengths stay matched, and the inline comment already warns about that.

A test should run a full admission through BusinessLogic.BNNoiTru.Insert with Tinhtrangvv set to "0" and check that it succeeds. It should also read the tinhtrang value back from current.khambenh as the numeric 1, in the same way the existing assertion reads dakham as 5m. It's worth covering edit, delete and release in the same scenario so the update paths that share the ternary are exercised too. A second case with a different Tinhtrangvv would pin down that 0 is stored.